The browse-and-clean-up code compares MQ reason codes against bare numbers such as 2033 and 2079. Readers have to know those values by heart, and a mistyped number would pass review unnoticed. Each check should name the MQ reason it means, without changing behaviour.

In this file the cleanup loop compares `getException.reasonCode` with 2033 to end the browse normally. It compares `removeException.reasonCode` with 2079 to tolerate a truncated remove, and any other failure becomes MQJMS1016 with the exception linked. The comments explain the numbers, but the conditions themselves do not say what they test. I want to use `CMQC.MQRC_NO_MSG_AVAILABLE` and `CMQC.MQRC_TRUNCATED_MSG_ACCEPTED`, written fully qualified like most of the other v6 internal classes do. That way I don't need a new import. I am not adding local constants, because the shared MQ constants class already has these names and using it keeps every file consistent.

The values are equal, so the `==` and `!=` logic stays exactly as it is. The same swap is going into the queue agent, the session, the consumer and the cleanup classes, wherever 2033, 2079, 0 or completion code 2 appear. A test should still see 2033 end the browse, 2079 let the loop carry on, and any other reason raise MQJMS1016.